When reception looks up a patient's earlier services across all clinics (showAllLocation), the list of services performed probably fails instead of returning rows. The per-clinic view works. Each service should come back once per day it was given, with its quantities summed and its Persian (Shamsi) date shown, so staff can see a patient's history across the centre.

In GetServicesPerformedListToday the all-clinic branch groups by service name, the drug flag and `InsertDate.ConvertMiladiToShamsi("yyyy/MM/dd")`. That conversion is our own C# extension. EF Core probably cannot translate it inside a GroupBy key. It can only run client-side calls in the final projection, so the query likely throws when `ToListAsync` runs. The per-clinic branch has no such call in its key. I will group by `InsertDate.Date` instead, which the provider can translate, and do the Shamsi conversion in the projection on `s.Key`. Converting after materialising everything would load every row just to group it, so I will keep the grouping on the server.

Each Gregorian day maps to exactly one Shamsi day, so grouping by the date part gives the same rows the old key was meant to give. Time of day does not split rows, as before. `PersianServiceDate` keeps its format, so callers see no change. A test should cover a patient given the same service twice on one day and once on another day, with showAllLocation on. It should expect two rows, the summed quantity and the right Shamsi dates.